When the upload queue empties and starting the follow-up sync throws, the failure is silently swallowed. Control then falls through to dequeue from the empty queue, which crashes with InvalidOperationException. Sync failures should be reported through the uploader's normal error path with no further dequeue. After the queue is cleared, the idle timer should run again.

Today MoveNext checks `this._queue.Any()` and, if the queue is empty, tries to start the follow-up sync. The catch block only discards `ex.Message`, so the error vanishes and execution continues to the dequeue further down. On an empty queue that throws InvalidOperationException, which hides the real cause behind a confusing second exception. I'll route the caught exception through `HandleError(ex.Message, ex)`, the same reporting path the rest of the class probably uses, and return right away. I won't add an emptiness guard around the dequeue, because returning makes the intent explicit and keeps the sync failure as the reported error. The comment above the check needs rewording to match.

Separately, the method that resets `_queueCount` to zero leaves the idle timer off. Nothing restarts idle tracking once the queue is cleared. I'll call `_idleTimer.Enable()` there. I still need to check whether Enable is safe to call when the timer is already enabled.

Tests should pin down two things. A throwing sync start on an empty queue should call HandleError exactly once and must not raise InvalidOperationException. Clearing the queue should re-enable the idle timer.